The shared request helpers have collected optional flags (credential attaching, booking validation, API selection, loader and error display) that callers set inconsistently. The helpers are being trimmed to a simpler signature, and every service call, including the currency list and currency preference lookups, must work with it.

The currency list call passes only the URL and `automaticallyAttachCredentials: true`. The currency preference call passes the URL, a positional `true`, and the same named flag. Once that parameter is gone from `GetRequest`, both calls stop compiling. In each case the intent is an authenticated request. The comment says credentials are attached, so I pass `true` in the second position, which probably carries the sign-in or credential meaning now. For the currency list this turns its named argument into a positional one. I need to confirm in the base class that this bool does what the old flag did and does not, for example, force a login prompt.

The other services drop `validateBookings`, `IsGoApi`, `showLoader` and `showError` in the same sweep. I rewrite those calls positionally and leave no named leftovers. A test should check that both currency requests still go out with credentials attached. It should also check that a 404 from the currency list is still treated as failure and that a body which is not JSON ends in the catch.